The find/replace dialog's code-behind is hard to read because several locals and one handler have names that say nothing. There is `token1` with no `token2`, `chArray` for the whitespace set, `text1` in the swap handler, and `k` for the history entry. The EditValueChanging handler is named after an `mruEditFindText` control, but it is wired to `memoEditFindText`. Please rename these so each name says what the thing is and which control it belongs to. The dialog's behaviour must stay exactly the same.

The code around the find text does real work, and its names hide it. When nothing is selected, the dialog looks up the token at the caret. If that token covers the whole document, it takes the current word. Otherwise, if the caret is past offset zero and sits on a document end, line terminator, comment-string end or whitespace token, it steps back one offset to get the token before. It then copies that token's text into `memoEditFindText`, unless that token is also a line terminator. All of this runs through a variable called `token1`, and no `token2` exists, so the suffix suggests a second token that isn't there. I'll call it `token`. It is reassigned in the step-back branch, and that's fine: it is still "the token we pick the find text from".

Further down, a char array of bell, CR, LF, vertical tab, form feed, tab and space decides whether a selection forces regular-expression mode. `chArray` only names its type. I'll call it `breaks`, since it lists the characters that break a selection across words or lines, and the comment above already explains the effect. In the swap handler, `text1` holds the old find text while the two memo edits trade contents, so `findText` fits. In both history ItemClick handlers, `k` is the `FindHistory` taken from `e.Item.Tag`, so `history` is the obvious name. These are local and each handler has its own scope, so using the same name twice doesn't clash.

The one rename that reaches beyond this file is the EditValueChanging handler. It is called `mruEditFindText_EditValueChanging`, yet the designer attaches it to `memoEditFindText.EditValueChanging`. Next to it sit `memoEditFindText_EditValueChanged` and `memoEditFindText_KeyDown`, so the odd name probably dates from an older control type and now misleads anyone searching for handlers by control. Renaming it to `memoEditFindText_EditValueChanging` means the designer file must change in the same step. Its ChangingEventHandler delegate creation names the method, so it won't compile otherwise. The designer file is generated code, but a plain identifier swap in InitializeComponent is what the form designer itself would write, so editing it by hand is safe. I'll check that nothing else refers to the old name, such as another subscription or a reflection-based lookup by string. I expect none.

I considered going further: pulling the token-selection logic into a helper, or turning the whitespace array into a static readonly field. Either would change structure, not just names. The task is readability with no change in behaviour, so I'll keep every expression as it is and only rename. That keeps review trivial and avoids touching ordering, such as the `Editor.Caret.Offset > 0` guard being checked before the fallback lookup.

Edge cases don't shift, because no condition changes. A caret at offset zero still skips the step-back. A whole-document token still uses `GetCurrentWordText`. A preceding line terminator still leaves the find text unchanged. The history handlers still assume `Tag` is a `FindHistory`, exactly as before.

For tests, the main check is that the project builds with the designer wiring intact. Beyond that, opening the dialog should still do the following. With the caret just after an identifier, it prefills that identifier. With the caret at the start of a blank line, it leaves the find text alone. A selection containing a space switches to regular expressions. Swapping find and replace text still trades them. Editing the find text still clears the error provider, which is the behaviour that depends on the renamed handler staying subscribed.